The play-through test classes are named and numbered after a job list: PlayJobsTests with Job07MenuHud through Job15GemPurchase, StartJobsTests and MenuJobsTests likewise, and the summaries open with "Jobs 7-15". Those numbers mean nothing to anyone reading the tests or a test report. They tie the suite to an outside ordering, and they make it awkward to add or move a test. I want the classes and tests named for what they cover, such as menu HUD, level select and quiz, with no job numbers in names or doc comments, and all behaviour kept exactly as it is.

Right now each test class in this suite carries a job range in its summary and a JobNN prefix on every [Fact]. In this file that is PlayJobsTests with Job07MenuHud, Job08LevelSelect, Job09BoostItems, Job10Quiz, Job11Result, Job12QuickBuy, Job13ItemShop, Job14GemConversion and Job15GemPurchase. The part of each name after the number already describes the test. The number only points into a list the code does not otherwise use, so removing it loses nothing.

My plan is to rename the class to PlayTests and drop the "Jobs 7-15:" lead-in from the summary. The rest of the summary already lists the areas: the menu HUD, level select, boost items, the quiz, the result, quick-buy, the item shop, gem conversion and gem purchase. Each method keeps its descriptive tail, so Job10Quiz becomes Quiz and Job11Result becomes Result. Everything else stays as it is: the bodies, the path constants Hud, P, B, Q and Shop, ToBegin, and the helpers Run, PlayL01, XpBonus, TimeOut and O. I considered other schemes, such as sorting by a zero-padded prefix or adding xUnit traits for the old numbers. Both would keep the thing I am trying to remove. Test order does not depend on names here anyway.

The bare names need a check for clashes. A method called Quiz or Result sits in a class that uses Q = "Quiz(Clone)/" and local strings like R. Those are string contents and short identifiers, so nothing collides. A member cannot share its name with the enclosing class, and PlayTests has no member called PlayTests. I also need to be sure no method name hides a type the bodies use. The bodies call Play.Run, Play.NewDevice and Play.Register, and no method here is named Play, so that is fine.

The same cleanup has to happen in the sibling classes, and there renaming does cause clashes. In StartJobsTests, the test becomes LoginAgain, but a const string LoginAgain already holds the relaunch command script. A method and a field cannot share a name, so I rename the const to StartAgain, since the script presses Main/Start again. In MenuJobsTests, the constants Profile and Settings would clash with the new test methods Profile and Settings. They become ProfileTab and SettingsTab. The helper Play1 also reads oddly once the numbering is gone, so I rename it to PlayRegistered, which says that it registers a user first. Then every call site is updated. The doc comment on the shared engine-collection base also says "the jobs rest on", so I reword it to "the screens" to keep that vocabulary consistent.

Anything outside these classes that refers to the old names still needs a look. That could be CI filters using FullyQualifiedName~Job, docs, or scripts that run a single test. I will search the project for "JobsTests" and "Job0" / "Job1" / "Job2" before finishing.

For verification, the suite needs no new tests. The goal is that every existing test still compiles, is discovered under its new name, and passes with the same assertions. The count of facts per class should stay the same as before: nine in this class. A listing of discovered tests should show no leftover Job prefixes, and a build catches any missed reference to a renamed const or helper.